The comments on the remoting proxy setters, such as MpMenu and MpItem, say the value must be the matching R-wrapper (RIMenu, RIMenuItem and so on) and that any other implementation throws. That misdescribes the setters and puts off callers who pass their own wrappers. The comments should state what the setters actually require.

Each setter first marshals to the owning thread through InvokeRequired/Invoke. A null value passes through as null. Any other value is cast to IImplementable, and its Implementation is cast to the interface type, IIMenu or IIMenuItem here. Nothing in that path checks for RIMenu or RIMenuItem. The comment's claim that only the R-wrapper works is wrong. What matters is that the value can be unwrapped through IImplementable, so the comment should name that mechanism instead of a concrete class. An object that does not implement IImplementable still fails the cast, and the wording should probably not suggest otherwise.

Only the comments change. The getters keep building a fresh RIMenu or RIMenuItem on each read. The same misleading wording runs through many other proxies: Delegate, Node, P, Ls, ActionItem, Val, V1, Mat, Rec, Info, Intan, Mtl. All of them get the same correction so the docs stay consistent. Behaviour is unchanged, so no test is strictly needed. A useful one would confirm that a non-R wrapper implementing IImplementable is accepted and unwrapped, and that null still clears the property.